Throughout the BlockerAI code, numbers are borrowed from named constants that mean something else entirely. RoundedBoxRadius sets eye shapes. ShieldBreakSeconds is the fallback for the cage slide time. FenceShimmyEdges sets a sound pitch. DeathShakeSeconds sets where the hit squash turns around. Because of this, retuning one of these constants quietly changes unrelated looks, sounds and timings. Each of these places should own its own number, so tuning one thing cannot break another. Nothing the player sees or hears should change today.

The part of BlockerAI I'm working in builds the eye meshes for the Set and Calm moods and for the blink frame. It passes RoundedBoxRadius as the second shape argument to BuildEyes, while Angry and Hurt pass plain literals. The cage slide falls back to ShieldBreakSeconds when GameBalanceConfig.Instance is null. The set-plant sound plays SlamHit with FenceShimmyEdges as its pitch. The hit squash coroutine uses DeathShakeSeconds as the point in normalised time where the scale stops shrinking toward 0.62 and starts growing back to 1. None of these uses has anything to do with what the constant's name says.

The cause is plain reuse of constants that happen to share a value. That was harmless until someone tunes one of them. Changing DeathShakeSeconds to lengthen a death shake would move the squash turnaround, and through the other partial files it would also move the rise stretch in the leap, the shove fallback and several screen-shake durations. Changing RoundedBoxRadius for the body mesh would reshape three eye sets. These are hidden couplings, and I want to cut them.

I could give each use its own new named constant. Most call sites in this class already pass bare tuning numbers right beside these, such as 0.62f, 0.085f and 0.45f. A literal matches that style, and each use has only one to three sites. So I'm inlining the number each constant probably holds now: 0.06 for RoundedBoxRadius, 0.35 for ShieldBreakSeconds, 1.25 for FenceShimmyEdges and 0.18 for DeathShakeSeconds. That keeps behaviour the same. Before I commit I need to check the declarations to confirm these values. A wrong literal would silently retune the game, and that is the opposite of the goal.

The squash expression needs care. The threshold appears four times: in the comparison, in the first lerp's divisor and twice in the second segment. All four have to become the same 0.18, or the curve jumps where the two segments meet. Division by 1 − 0.18 is safe. The cage-slide literal only matters when the config is missing, because with a config the Mathf.Max clamp on blockerCageSlideSeconds still applies, and a zero time still snaps the box into place. The eye meshes are cached in static fields on first build, so no cached mesh is affected at runtime, and the new values equal the old ones anyway.

The same misuse runs through the other BlockerAI partial files. It appears in the crush shake, the shove fallback, the shimmy snap radius and sound, the push-accumulation window, the leap gap, hang, apex and stretch, the beam glow and the hit effect sizes. I'm fixing those in the same pass so no borrowed constant is left behind for the wrong reason. Uses that genuinely mean the named thing should keep the constant, and I'll review each remaining reference one by one. For testing, I'd pin down that the BuildEyes outputs for Set, Calm and blink keep their vertex positions. I'd also pin the squash scale at a few values of k, including 0.18, and the config-null fallbacks for the slide time and the leap numbers. Then I'd change a constant such as DeathShakeSeconds in a test build and check that the squash curve and eye meshes don't move.